When a delete envelope is serialized, its state values (PHID, SEID, Rollback) should be written in the operation engine's data contract namespace rather than the envelope's own namespace. The serialization test still expects plain, unprefixed elements for them and needs to accept the namespaced form.

Right now the serialization test asserts exact element text such as "<PHID>7</PHID>", "<SEID>55</SEID>" and "<Rollback>true</Rollback>". That only holds while the state's members share the envelope's default namespace. Once the state type declares the operation engine's contract namespace, the serializer probably writes those elements with a namespace prefix, so the opening tag no longer matches literally and the assertions fail. ID and TypeID stay in the envelope's namespace, so their exact checks stay as they are.

I could assert a specific prefix, but the serializer picks prefixes itself, so pinning one would be brittle. A namespace-aware XPath query would be more precise but heavier than this test needs. Matching on the local name plus value and the start of the closing tag, as in "PHID>7</", tolerates whatever prefix is chosen. It is looser and would also accept an unprefixed element, so I add a comment explaining the namespace. The round-trip check, which reads the XML back with a DataContractSerializer for DeleteEnvelope and compares it with a fresh serialization, stays and still guards that the namespaced members deserialize correctly.